The inner hidden-crack detection method is very hard to read and maintain. Its HALCON tuples have meaningless numbered names like hTuple7 and tupleVal5, and some of them change meaning halfway through: loop bounds are later reused for the candidate count and the threshold offset. Several declared tuples are never used. Every result, region and error call builds the method name with a long, repeated expression. I want the method cleaned up so each value's role is clear from its name. Detection results, flags, messages and thresholds must stay exactly as they are today.

The method declares about two dozen tuples named hTuple through hTuple23 plus tupleVal5. From the name alone you cannot tell which one holds the structuring-image size, the candidate count, the offset, or the intensity mean. The existing comments already try to compensate: one warns that changing hTuple3 resizes both structuring images, and another explains that tupleVal5 and hTuple7 act as loop bounds for the anti-diagonal loop before they are reassigned to the candidate count and the threshold offset. Why these names look the way they do is unclear. Either way they leave the logic hidden.

I'm giving every tuple a name that says what it holds. hv_HatSize is the structuring-image size. hv_Index, hv_End and hv_Step are the loop counter and bounds. hv_CandidateNum comes from CountObj. hv_ThresholdOffset is the 10, 15, 20 or 30 band. hv_Mean and hv_Deviation come from Intensity. hv_Area, hv_Row and hv_Column come from AreaCenter. The MinMaxGray outputs become hv_MinH, hv_MaxH and hv_RangeH for the H channel and hv_Min, hv_Max and hv_Range for the RGB image. hv_Exception holds the caught HALCON error.

The anti-diagonal loop will use the same hv_End and hv_Step as the diagonal loop instead of borrowing the candidate and offset variables. Both loops compute the same bounds, so the two structuring images come out identical to today's, with pixel (i, i) and pixel (i, size − 1 − i) set to 255. This removes the double use, and the comment that explained it can be cut down to the part about the anti-diagonal.

Some declarations are simply never read. hTuple6 and hTuple20 through hTuple23 have no use at all, and I'll drop them. hTuple exists only to carry the value 20 into ExpSetGlobalVar_alg_InnerHide_Ero, so I'll pass the literal directly and rely on HTuple's implicit conversion from int. The value stored in the global stays 20.

The method-name string is repeated in every AT_AddExecResultBool, AT_AddExecRegion, AT_AddErrorInfor and AT_ThrowHalconException call. Each copy guards against a null DeclaringType, and most wrap Name in RuntimeHelpers.GetObjectValue. That wrapper returns a string unchanged. DeclaringType cannot be null for a method declared inside a class in a namespace. So DeclaringType.FullName + "." + Name produces exactly the same text.

I considered pulling the name into a local or a helper. The task is to keep this a readability pass with no new members, so I'm only shortening the expression inline.

Other things to handle:
- If nothing else in the file uses RuntimeHelpers, its using directive probably becomes unused. That still needs a look.
- The order of Dispose calls and the disposal of the first threshold region after Intensity stay as they are.

A test should run the method on images and confirm the results are identical:
- The flag is 0 with red and blue regions when any component passes the 20-pixel area filter.
- The flag is 1 when none does, and 1 with the "INFO_内部隐裂检测Enable关闭" message when the enable global is at or below 0.
- The exception path still reports flag 0 with the error tuple.
- All reported method-name strings are unchanged.
- The offset bands hold at the boundary counts 5, 6, 10, 11, 20 and 21.
- The erosion global reads 20 afterwards.